Several places in the simulator hard-code the settings file name, the endpoint version strings and auth mode numbers instead of using the shared definitions in Settings. If the settings file location or a version value changes, these copies silently drift. The URL save should follow whatever path Settings defines.

In this spot the code reads "settings.json" from the working directory into a SettingsFileDto. If the URL differs from mBasicFormMain.ServerUrl, it updates the URL and writes the file back with indented formatting. Settings already exposes SETTING_FILE_PATH with that same value, so today the literal and the constant only agree by chance. I'll point both the read and the write at Settings.SETTING_FILE_PATH and keep the rest as is: it still rewrites only on a URL change and still leaves other fields as they were read. Because the value is identical, behaviour doesn't change.

The same cleanup belongs elsewhere. The "5" and "6" literals in the form's version switches and in SetEndpoints should use the RM version constants. The (int) cast on AuthenticationMode should become a comparison against ServerAuthMode.Basic. The Settings doc comment that says SetEndpoints skips the constants will then be stale and needs rewording. A test should pin down that a changed URL is saved to the file Settings names, with its other fields intact.